The code that emits alignment wrappers around a converted table is hard to read. Its two lookups are held in locals named `wordParOneItem` and `testPar`, and neither name says which item is the alignment wrapper and which is the paragraph wrapper. The names should say what each item is, so the nesting of the output can be checked at a glance. The generated LaTeX must stay exactly the same.

In the table-alignment block, two translation table items are fetched. The one held in `testPar` comes from the "PARAGRAPH" entry. The one held in `wordParOneItem` is set in a switch on `t.Rows.Alignment` to "ALIGN_CENTER", "ALIGN_RIGHT" or, by default, "ALIGN_LEFT". When the "PARAGRAPH_ALIGNMENTS" option is "yes", the code writes the paragraph start followed by the alignment start before `p_table.Convert()`. Afterwards it writes the alignment end followed by the paragraph end, so the two wrappers nest properly. The names hide this: "testPar" reads like leftover debug code, and "wordParOneItem" says nothing about alignment. I will rename them to `paragraphItem` and `alignItem`, which match the configuration keys they are read from.

This is a rename and nothing else. The order of concatenation at both ends, the option check, the switch cases and the `WLErrorException` handling all stay as they are. The symmetric ordering matters, and clearer names make it easier to confirm that the start and end sequences mirror each other. The same cleanup pass also drops unused or redundant locals elsewhere (`colswidth`, `templatePath`, `missing`, `eleven`) and fixes casing on `fontName`, with no change in behaviour. No new test is needed for this block. A regression check that converts centred, right-aligned and left or default tables with the option on and off should produce identical output to before.